The account view-model tests sign in a user whose permissions are only those of a fresh group. That user is left in the global logged-in state after the tests finish. Other tests that run beside them and check the signed-in user's permissions then see restrictions they do not expect, which makes them flaky. The account tests should stop leaking restrictive state into the rest of the suite.

Right now the Account helper creates a user through NewUser with a new "staff" group. It loads that user back through GetUserByUsername and assigns it to the static UserState.LoggedUser. Nothing clears that value afterwards. The user probably carries no system permissions of its own. Any test in the same run that reads UserState.LoggedUser can see a user without rights, and how it behaves then depends on test order. The class is in the "Database" collection, but other tests may still touch the static.

I am fixing this at both ends. The signed-in user gets built directly with SystemPermissions set to SystemPermission.All, then saved through CreateOrUpdate and used as the same instance. A reader that overlaps these tests then sees no restriction. The class also implements IDisposable and sets LoggedUser back to null after each test, so the state does not outlive the test. I still need to check that NewUser callers elsewhere don't depend on the old sign-in path. I also need to check that a null LoggedUser is a state the other tests handle. The existing account tests should pass unchanged, and a test that reads permissions after them should no longer fail.